When "Out Of County" is picked as the reason for pumping, the report form skips the checks that apply to Chemical Toilet jobs, even though it shows the same fields. A report can be submitted with no sludge disposal location chosen. Out Of County reports should be checked the same way: a missing sludge disposal location should stop submission with the usual Step 1 error. A saved Out Of County job must also still load and upload correctly, and it must keep the inspection date it was saved with rather than today's date.

The validation picks a branch by matching substrings of `reasonForPumping.SelectedItem`, trying Chemical, then Septic, then Sewer. "Out Of County" contains none of these words, so it falls through every branch and none of the per-reason checks run. That is why an Out Of County report with no `sludgeDisposalLocation` gets past Step 1. The UI already treats this reason like Chemical Toilet, and the visibility theory shows both with `septicTankGallonsPumped` and `signaturePhotoImage`. So the Chemical branch is the right set of rules for it.

I could add a separate branch for Out Of County, but it would copy the Chemical checks and could drift from them. I could also widen the substring match to something like "County", but that might catch other reasons by accident. Instead I'll extend the Chemical condition with an exact equality test against "Out Of County". This reuses the existing checks and matches only that one item. The reason contains neither "Septic" nor "Sewer", so putting it in the first branch cannot take any case away from the later branches. I'll update the comment about branch order so it says that Out Of County is grouped with Chemical.

For tests, I'll add a case to the error theory: pick Out Of County and a gallons value but no disposal location, and expect "Step 1 Error: Sludge Disposal Location cannot be empty!". I also want an end-to-end check that a valid Out Of County job still goes through the stricter path. That test fills in the form with inspection date 2025-05-09, saves it as a named job, and goes home. It then confirms that a fresh report shows today's date, loads the saved job, and confirms that 05/09/2025 comes back. After signing and submitting, it checks the last uploaded record on the service: reason "Out Of County", `dateinspection` "05-09-2025", and the employee name. This pins down that the saved date wins over the default and survives the upload format.